The corpus is gaining labels and folders, each with its own property page. The author properties page has to keep building and working alongside them. Its on-screen captions, its list of the author's documents (Key, SourceId and Title columns, with removal) and its custom-value validation should all behave exactly as they do now, with nothing new shown on this page.

This page imports Eldevia.LogosLink.CorpusEngine and also uses WinForms labels by the bare name Label, probably in its designer fields. Once the corpus engine defines its own Label type for corpus labels, that bare name becomes ambiguous. I could qualify every use as System.Windows.Forms.Label, as the new label and folder pages do. A single alias, using Label = System.Windows.Forms.Label, is less churn and leaves designer-generated code alone. A separate change also affects the eledDocuments columns. The calls that pass null for the second selector probably no longer infer the element type once the editor's AddColumn changes shape. So I give AddColumn the type argument Document on all three columns, keeping the names, widths, selectors and the editable flag on Title as they are.

The custom-property overload of UiUtils.SetProperty now takes an extra trailing argument. In cvspaMain_Validating I pass null, which is what the document page does. That should keep the current behaviour: the value is written through the corpus CustomPropertyManager for Author, and validation is cancelled when the write fails. Other pages that call this overload probably need the same fix, so they still need a look. A test should pin down three things: the page builds and shows its captions; the document list shows the three columns and still removes a document; and a rejected custom value still cancels validation.